When a socket request times out, it is flagged and a reconnect is triggered, but the request is never dropped from the pending session table. Stale entries pile up with their sequence numbers. Timed-out requests should be removed from tracking like any other finished request.

In the per-request loop, any request whose `end_time` is earlier than `Time.realtimeSinceStartup` and whose `m_status` is not FINISH gets passed to `SetReqTimeOut`. The loop logs an error and sets `need_reconnect`. After the loop, a second pass walks `removeList` and removes each entry from `m_session_hash` by `m_seq_num`. The timeout branch never adds to `removeList`, so that cleanup does nothing for timed-out requests, and they stay in the hash. A comment says they end up marked FINISH, which probably happens in `SetReqTimeOut`. I still need to check that.

The fix is to add the request to `removeList` in the timeout branch. Calling `Remove` on `m_session_hash` directly inside the loop would probably modify the collection while it is being iterated. The deferred list avoids that, and the code is already built around it, so I'll use it. I'll also drop the stale comment. A test should let a request time out and then confirm that its sequence number is gone from `m_session_hash`, that the reconnect flag is still set, and that requests which have not expired stay in the table.